When the device selected for install or uninstall no longer exists, the check crashes instead of warning. On uninstall the click handler catches the exception, and the controls stay disabled. A vanished device should get the same "no device selected" warning as an empty selection.

Today the install path checks `td.Installed` on the looked-up touch device. The uninstall path calls `this.Target.GetTouchDevice(inst).Installed` directly. The existing comment says this throws when the path no longer resolves to a device. Uninstall_Click catches that exception, so the click ends without re-enabling the controls. That leaves the UI stuck. The install check dereferences `td` the same way. I read this as `GetTouchDevice` probably returning null for a missing path, which the property access then trips on. It is worth confirming whether that lookup returns null or throws internally.

The fix is to treat a null device exactly like the refused cases. Install refuses when `td` is null or already installed. Uninstall keeps the result in a local and refuses when it is null or not installed. Both then fall into the existing warning branch and return false. I prefer this to widening the catch in Uninstall_Click, because the warning, the early return and the control re-enabling then follow the normal path. A test should pick a device, make it vanish, and assert that only the not-selected warning appears, with the buttons enabled again.